The default obituary templates file name, "talronor.stats.obituaries.txt", is written as a bare literal in the config binding. Other code that works with that file must agree with it. If the name drifts between places, the server may create or read the wrong file. The default should come from a single place that every user of it shares.

The plugin binds the TemplatesFile setting in the "3. Servidor (no se sincroniza)" section and hardcodes "talronor.stats.obituaries.txt" as its default. The obituary server code probably needs the same name when it creates the file with the default texts or resolves the path. Two copies can drift apart without anyone noticing. The same cleanup is happening elsewhere: the nemesis custom-data keys now come from NemesisBook.PlayersKey and MobsKey, and the "desconocido" cause comes from CauseMap.Unknown. So I'm pointing the default at ObituaryServer.DefaultFileName. I'm putting it on the class that owns the file, not on the config class, because that keeps the knowledge next to the code that reads and writes the file.

The value must stay byte-for-byte the same. Existing servers already have a config entry and a file on disk under that name. I still need to check that ObituaryServer declares DefaultFileName with that exact string, and that every other spot using the literal switches to it. A test should assert that the bound default equals the old string.